Loading and editing chunk maps has three faults. When a chunk's ambient-occlusion data is present in the file but not loaded, the mist information after it is read from the wrong place. Removing props by hash can keep a trigger whose data was cleaned during the same call, but in its old, uncleaned form. Turning a byte array whose length is not a multiple of four into colours writes past the end of the colour array. All three should behave correctly, so that maps load reliably and stay consistent after props are removed.

When the chunk loader decides not to keep AO data, it only sets chunk.aoData to null. It never moves the reader past the AO block. Whatever is read next, which the mist info probably is, starts in the middle of AO bytes. The block appears to be length-prefixed, so I can read an Int32 and seek that far from the current position. I need to guard on Position < Length, because some files probably end before any AO block exists, and reading a length there would throw. The exact condition that picks the else branch still needs a look, to confirm the block really is present whenever this path runs.

In RemovePropsByHash, surviving props are copied into newList as the loop runs. Later in the same loop, probably when removing a spawner, entries in props are cleaned up in place. PropInfo is probably a value type, so any trigger copied before its cleanup stays stale in newList. I'll collect indexes instead and build the array from props only at the end, so every kept entry reflects all edits. Returning removedList is unchanged. This avoids reworking the cleanup code to patch newList as well.

The Color32 conversion sizes its array as bytes.Length / 4 but passes bytes.Length to Marshal.Copy. With trailing bytes, that copy overruns the pinned array. I'll copy length * 4 instead and fix the comment to match. Tests should cover three cases: a map with an unloaded AO block whose mist values come out right, prop removal where a kept trigger ends up with cleaned data, and a byte array of length 4n+3 that converts without error.